Throughout the data-access layer, every read of a stored-procedure output parameter is wrapped in a redundant cast to Object before ToString() is called, and the same pattern repeats in the calling code where enum values already cast to int get an extra GetHashCode(). This noise makes each one-line read of RETVAL, OUTVAL, ACCNTID, EVENTRULEID and similar values hard to scan and review. The wanted outcome is that these reads say plainly what they do, with behaviour unchanged: the same values, the same parsing, the same fallbacks to -1.

Every procedure wrapper in this class follows the same shape. It adds in and out parameters on a dbFactory or dbTrans object and calls RunProc. Then it reads the outputs back with GetOutValue(name), wrapped as ((Object)...).ToString(), and either keeps the string or converts it with GetInt, GetLong, GetBoolean, or an IsNumeric check that feeds Convert.ToInt32 and falls back to -1. The cast to Object is on every one of these reads, including the repeated second read inside the ternaries.

That cast does nothing useful. ToString() is virtual on System.Object, so calling it on the result of GetOutValue dispatches to the same override whether or not the expression is first treated as Object. If GetOutValue returns object, which is probably the case, the cast is an exact no-op. If it returns something more specific, the virtual call still lands on the same runtime override. One thing does need a look before I rely on that. If the declared return type had a non-virtual member that hides ToString with `new`, dropping the cast would bind to that member instead. I should check GetOutValue's signature on both the transaction and factory types, but I don't expect that.

The fix is just to remove the cast at each call site. I considered adding small helpers such as GetOutInt or GetOutString to absorb the IsNumeric-then-Convert ternary, since the code clearly suggests one. I'm not doing that here. It would change the class's surface and mix a refactor with a cleanup, and keeping the ternaries byte-for-byte equivalent apart from the cast makes review trivial. The double GetOutValue call inside each ternary also stays as it is. Collapsing it into a local is a separate improvement.

Null handling has to stay exactly the same. Today, if GetOutValue returns null, the cast does not help: ((Object)null).ToString() throws NullReferenceException, just as the uncast call will. The enclosing try/catch blocks keep seeing the same exception either way. The same goes for DBNull, whose ToString() yields an empty string. That string then fails IsNumeric and gives -1, or goes through GetInt and GetBoolean as before. The extension methods GetInt, GetLong, GetBoolean and IsNumeric operate on the string, so their binding is unaffected.

The same cleanup belongs in the callers. The integration-setup code passes ((int)eRuleType.X).GetHashCode() into AddIntegrationRulesCE. For an int, GetHashCode() returns the value itself, so the plain (int) cast is equivalent and clearer. I'll apply that across those calls too, and leave the SNMPMonitor calls that use GetHashCode on enum members alone for now. Those feed trap codes, and that is a different concern.

Tests only need to confirm that behaviour does not change. For a representative wrapper, one returning RETVAL numerically should still give that integer. A non-numeric or empty output should still yield -1, and a string output such as ACCNTID or LOGINID should still come back as its text. The spam flag should still map to "1" or "0". The setup path should still register the same rule type codes as before. A compile of the project is the main check, because any hidden-member binding change would show up there or in these round-trip tests.